On the career map, a star node's finish callback only fires when a node reaches five stars. Nodes earning fewer stars never report that their animation is done, so whatever waits on them stalls. Nodes whose maximum is not five also get the wrong full-star effect. The callback should always fire, and the full effect should match each node's own maximum.

Right now the coroutine waits StarCount * 0.12 seconds. It then checks StarCount >= 5 before enabling m_FiveStarSprite and m_FiveStarAni, waiting 0.4 seconds and showing m_IndexLabel. m_Callback(null) is called only inside that branch. So any node with fewer than five stars never calls back. The hardcoded 5 also ignores the MaxStar value that setup already passes to RefreshStarPosWithCount. A node with a max of three would never play the full effect, even when it is full.

I'll store MaxStar in a field during setup and compare StarCount >= m_MaxStar. I'll move the null-checked callback out of the branch, so it runs once after the delay either way. On the full path it still runs after the 0.4-second wait, so callers see the same timing there. Callers that now get a callback they never had before probably need a look. Tests should check that the callback fires for counts below the max and at or above it, and that the full effect depends on the node's own max, not on 5.